In FTP block mode, when the final block carries the end-of-file descriptor (64) along with data, the FtpStream read returns 0 and drops those bytes. Downloads in block mode can come out truncated. Reads should return the final block's payload first, and only then signal end of stream.

Right now, when the read loop parses a block header with descriptor 64, it stores the block's byte count in blockBytesLeft. It then sets transferCompleted, records iq from Environment.TickCount, and returns 0 straight away. Every later read checks transferCompleted before touching the socket and returns 0, so a non-empty EOF block is never read. Servers can legitimately send data in the same block that carries the EOF flag, so the last chunk of the file goes missing.

My fix keeps the completion bookkeeping but lets the EOF case fall through to the normal data path when blockBytesLeft is non-zero. The early-exit check at the top of the read changes so it only returns 0 once transferCompleted is set and blockBytesLeft has reached zero. I prefer this over deferring the flag until the bytes are consumed, because the flag and the timestamp stay set exactly where the header is seen.

An empty EOF block should still return 0 at once. I need to confirm that the data path decrements blockBytesLeft correctly, and that once it reaches zero with transferCompleted set, the next read returns 0 instead of trying to parse another header. A test should feed a 64-descriptor block with a payload. It should check that every byte is returned, including across several small reads, and that the following read returns 0. A second test should cover a zero-length EOF block.